Several public methods in the menu code carry misspelled names, such as refershbox on BoxUI and AddDiamod for awarding diamonds. The misspellings make the code hard to search and invite more mistakes. The names should be spelled correctly everywhere they are declared, called and mentioned in comments, with no change in behaviour.

In BoxUI, refershbox only copies curboxnum into shownumlabel. saveGetreward calls MenuPlayerprefs.instance.AddDiamod when getfixnum[0] is positive. A comment next to the quality check says the label stays stale "until refershbox". The fix is a straight rename: refershbox becomes refreshbox, the AddDiamod call becomes AddDiamond, and the comment gets the new name. The quality condition and the label refresh stay as they are.

AddDiamod is declared in MenuPlayerprefs, so renaming only this file's call would break the build. I'm renaming the declaration and every caller together, including ChargeUI, GetRewards, ADrewards and UplineUI, plus related typos such as refershinfo and StroeGoFun. I'm not adding an alias under the old name, because a single consistent rename is cleaner. refreshbox is public and may be wired to UI events or reached through string-based messaging. Those probably need a look, because the compiler won't catch a stale string reference. A check should confirm that the project compiles and that box purchases and diamond rewards still update the counts and labels as before.